The XML serialization and schema-reading code across the metadata classes refers to string constants through short, meaningless names such as Constants.dbx, Constants.dcc or Constants.ddk. Nobody can tell which attribute or element a line writes or reads without looking up the constant, and it is easy to pair a writer with the wrong reader key. I want every one of these references to carry a name that says what it is, such as a name, an alternate name, a size or a description. Behaviour and the XML format must not change.

Today this parameter class writes itself as an element named after its lower-cased Type. It adds optional attributes for Name, AltName, DataTypeName, Size, Precision and Scale, each written only when set or nonzero. DataType and Direction are always written. Description and UserData go out as child elements when they are non-empty. The reader walks the attributes with MoveToNextAttribute and compares reader.Name against the same constants. Then it walks the children and compares reader.LocalName for the description and user-data elements. Every key is an opaque member of Constants, such as dbx, dby, dcc, dcd, dch, dci, dce, dcq, dcb and ddk. The pairing between writer and reader is correct only because both sides happen to use the same cryptic token.

The real problem is readability, not a bug. When I read `reader.Name == Constants.dch` I can't tell it means the size attribute unless I know which field is being assigned. Other classes in the same namespace use the same tokens for unrelated things. dbx is the name attribute on the object and field classes, and the object class also uses it as the child element name under the referenced-object block. The schema-table reader uses dbm, dbl and dbq for DataTable column keys. Reviewing any of this code means jumping back and forth.

I'm renaming the constants themselves to descriptive members and updating every use site: AttributeNameAttribute, AttributeAltNameAttribute, XmlTypeName, XmlType, XmlSize, XmlPrecision, XmlScale, XmlDirection, StringDescription and StringUserData. The string values stay exactly as they are. One option the code hints at is inlining the literal strings at each call site, but the same keys are shared by many classes, so a single named constant is still worth having. Another is adding aliases next to the old names, but that leaves two names for one thing, and the short names would keep spreading. A straight rename keeps one source of truth.

The edge case that matters is preserving values. If a renamed constant picks up a different string, existing saved XML stops loading silently. The reader's if/else chain just skips unknown attribute names, and Enum.Parse or Int32.Parse would only fail if keys got crossed. I also need to make sure no two constants collapse onto the same name during the rename. XmlType and XmlTypeName must stay distinct, and the reader checks them as separate branches.

This can't be done in one file. Constants is shared, so the other metadata classes have to be updated in the same pass, or the build breaks. That includes the object and field writers that use the name, alt-name, default, system, expression, referenced-object, description and user-data keys. It also includes the schema-table reader, where the column keys become names like SchemaColumnName, SchemaDataType, SchemaColumnSize, SchemaNumericPrecision, SchemaNumericScale, SchemaAllowDBNull, SchemaIsReadOnly and SchemaIsExpression. Any remaining references elsewhere in the project still need a look, because the compiler will flag them.

A test should pin down the wire format. It should serialize a parameter with every optional field set, compare the output against a stored XML snapshot from before the rename, and read it back to check that Name, AltName, DataTypeName, DataType, Size, Precision, Scale, Direction, Description and UserData round-trip. A second case should load an older saved document and confirm it still parses the same way.